Several call sites in this part of `GameWorld` no longer match the declarations they use, so the project does not build. The affected areas are speaker hearing checks, the stealth-eligibility test, one-shot animation queuing, stealth-look visual effect bookkeeping, and quick-slot results. The member names, enum values and parameter lists these calls rely on have moved on. The wanted outcome is that these call sites compile against the current declarations and keep exactly the behaviour they have today: the same ranges, the same stealth rule, the same effect handles and the same quick-slot outcomes.

Right now the hearing check reads `PerceptionRanges(listener).Hearing`. The stealth test compares `RestrictMode` against `StealthRestrictMode.Unrestricted`. The look-swap and look-removal loops read `.Row` and `.Id` off the entries in `creature.Presentation.StealthLooks`. The quick-slot path picks between `QuickSlotOutcome.QueuedForCombat` and `QuickSlotOutcome.Sent`, and builds `QuickSlotResult` from two values. `QueueOneShot` and `OrderForcePower` are called with named arguments (`restartSameAnim`, `resume`, `defer`). None of this matches what the declarations now provide, and that mismatch is what breaks the build.

The fix is to follow each declaration as it is now, without reshaping anything. The perception tuple's second element is `secondary`, so the hearing range reads that field. I still want to confirm it is the hearing value and not sight. The stealth-look tuples are `(id, look)`, so both loops compare `look` against the row and read `id` for the handle. The order of the assignment `looks[i] = (handle, next)` already matches that layout. The quick-slot outcome maps combat view to `UsedInCombat` and the out-of-combat case to `UsedOutOfCombat`, which keeps the same two-way split on `view`. `QuickSlotResult` now takes a third value, and I pass 0 at both return points. I need to look at what that parameter means to be sure 0 is the neutral value that preserves today's result.

For `RestrictMode` I compare against 0 instead of the enum member. That only holds if `Unrestricted` was the zero value, or if `RestrictMode` is now a plain number where 0 means no restriction. I have to check that before relying on it, because a wrong constant would silently change who may enter stealth. That would affect the whole `HasSkill` and equipment-slot chain, not just fail to compile.

For the method calls I switch from named to positional arguments. The `QueueOneShot` flags stay `false, false` in the same order. `OrderForcePower` gets an explicit `false` in the slot before the deferral callback, so `deferred` still lands where `defer` did. The question is whether that inserted `false` matches the default the call used to rely on. If the parameter's default was something else, this quietly changes how quick-slot force powers are ordered. The same pattern shows up in the neighbouring partial files. `PostDestroyEvent` becomes positional with `0f` as the delay, `IsImmune` gains a null third argument, and `StartRound`, `MarkCastRound` and `Pause` take extra values. `SoundAtPosition` drops its variance argument, which means the variance that is still traced in the log no longer travels with the event. That deserves a look from whoever consumes `SoundPlayed`.

Edge cases worth watching are mostly in the look bookkeeping. The backward walk with `RemoveAt` must keep removing every entry whose `look` equals the row. The ended handle must be the old `id`, raised before its slot is reused, and only after removal in the remove path. The speaker check still squares the hearing range before comparing against `dist2`.

Tests should pin down behaviour, not names. One listener just outside the hearing range and one just inside should give the same result as before. A creature with the skill and a stealth unit in the belt slot should still qualify when no restriction is set. Swapping a stealth look should raise `VisualEffectEnded` with the old handle and then play the new handle. Removing a look should leave the list without it when handlers run. Quick-slot use in and out of combat view should report the two outcomes respectively, with the third result value at 0.